The page base class compensates for three places where Mono renders differently from ASP.NET. It registers radio button postbacks for event validation, it renders the disabled attribute on disabled drop-down lists and image buttons, and it stops an image button click when client validation fails. Today this takes two separate full recursions over the control tree on every render, and the summary comments are split across methods. I want the same behaviour from a single walk, with one place that documents all three Mono differences, so rendering does less work and the code is easier to follow.

Render currently calls RegisterRadioButtons(this) and then RenderAsAspNet(this, true) before base.Render. RegisterRadioButtons walks every control and, for each visible RadioButton, calls ClientScript.RegisterForEventValidation. When GroupName is empty it passes the UniqueID. Otherwise it passes the UniqueID prefix up to and including the last IdSeparator, followed by the group name. RenderAsAspNet walks the tree a second time. It carries down an enabled flag that combines the parent's state with each WebControl's Enabled. It sets the disabled attribute on a disabled DropDownList or ImageButton. On an enabled ImageButton that CausesValidation, it prepends a Page_ClientValidate check that returns ValidatorCommonOnSubmit() on failure.

The two walks visit the same controls in the same order, so I can merge them. RenderAsAspNet is static, and radio registration needs ClientScript and IdSeparator from the page instance. The simplest merge is to make RenderAsAspNet an instance method, fold the RadioButton cast and the registration into its loop, and delete RegisterRadioButtons. I considered keeping both methods and only adding a shared visitor. That is more machinery than two branches in one loop deserve. The separate doc comments then move onto Render as one summary listing the three mended differences.

I need to check that behaviour is preserved. The radio condition depends only on rdo.Visible and the group name, not on bChildEnabled, so a radio button inside a disabled container is still registered, as before. Recursion still descends into every child regardless of visibility, matching both old walks. Registration now happens interleaved with the attribute changes instead of all before them. Neither step reads what the other writes, so the order should not matter. Everything still runs before base.Render, which is where event-validation registration must happen. The combined method still recurses from the page with bEnabled true. Nothing else calls RegisterRadioButtons or RenderAsAspNet as far as I know, but I should search the project to be sure, because the static modifier goes away.

A test should render a page containing three things under Mono. The first is a grouped and an ungrouped radio button, some inside a disabled panel, with each postback validating. The second is a disabled drop-down list and image button, which should carry disabled="disabled". The third is an enabled validating image button, which should get the client-validation guard exactly once.